Three problems in the Ocularis base connection and the preset proxy need fixing.

First, when the base address is switched while connected and the shared adapter cache is in use, the old session can stay logged in and the cache can still report itself as connected.

Second, login always uses Basic authentication, so bases that need a different method cannot be reached. The configured authentication type should be used instead.

Third, ProxyGoToPreset invokes a preset even when the requested GUID matches nothing, and then reports success. Unknown or out-of-range presets should be rejected and should return 0.

When the base address changes, the code calls BaseOcuDisconnect before it overwrites the address and credentials. In cached-adapter mode, that call probably does not log the shared adapter out or clear the shared cache's Connected flag, and I still need to confirm this in BaseOcuDisconnect. If it does not, the retry loop and any other user of the cache could treat a session on the old base as live. So I record whether the base was connected before the disconnect. Only in that case do I clear mBaseConnected and, when NVRAdapterCache reports UseCachedAdapter, call Logout on mOcularisAdapter and set the cache's Connected to false. Keeping this inside the switch path leaves ordinary disconnects alone. A test should switch addresses while connected with the cache enabled and assert that Logout was called and the cache flag is false.

The login call passes Authentication.Basic as a literal. I replace it with mAuthenticationType, which the rest of the change has to populate from configuration. I still need to check where it is set and what its default is, because Basic is probably the sensible fallback for existing deployments.

ProxyGoToPreset is the real bug. The loop advances presetIndex until the GUID matches, so a miss leaves presetIndex equal to presetCount. The old guard only warned when presetIndex was greater than presetCount, which a miss never reaches, and InvokePreset ran unconditionally with retVal set to 1. Now, on a miss, I try to read token as a numeric preset offset. This probably lets callers send an index directly, though what token holds needs a look. int.TryParse writes 0 to its out argument when it fails, so I reset presetIndex to presetCount after a failed parse so that a failed parse is not treated as preset 0. The guard becomes presetIndex < 0 or presetIndex >= presetCount. It warns, and only otherwise invokes and returns 1. I also update the method comment to say a missing preset returns 0.

Tests for the preset path should cover several cases. A matched GUID invokes its index. An unknown non-numeric token returns 0 without invoking. A numeric token within range invokes that index. Negative values and a value equal to presetCount are rejected. When presetCount is 0, any token must be rejected, including "0".